The timeline control works out a frame's horizontal position in several places, and the formulas do not match. The slider, the tick marks and the region repainted around the slider can land at slightly different x positions. Moving the slider can then leave stale pixels or clip part of it. Every use should map a frame to the same x coordinate.

Right now the paint code places the slider and each tick with innerRectangle.Width * frame / Math.Max(numFrames - 1, 1) + innerRectangle.Left. The method that builds the slider's rectangle works out its own offset from screenRectangle.Width minus twice edgePadding, plus edgePadding. These only agree if innerRectangle is exactly the screen rectangle inset by edgePadding on each side. Even if they do match today, two copies of the same integer arithmetic can drift apart, and rounding differences then shift the repaint region away from where the slider is drawn. That is probably why the slider leaves trails or gets clipped.

I want one frame-to-client-x mapping, GetClientXFromFrame, that all three sites call. I still need to check whether it already exists in this class and whether any hit-testing code uses the inverse, so that both directions use the same rectangle. Its guard for zero or one frame must match the current Math.Max(numFrames - 1, 1), so no division by zero occurs. The rectangle code still subtracts edgePadding from the returned x, so its width and padding must stay consistent with the drawn slider, which is 8 pixels wide. A test should check that for the first frame, the last frame and a one-frame timeline, the painted slider's x falls inside the computed slider rectangle.